The ghost pose table in FreeCamGhostPoseLibrary is hard to read. Every entry spells out full literal vectors and quaternions, even for zero offsets, identity rotations and unit scales. So the few values that actually matter, like the 0.9 bot scale and the negative y offsets on the body and head parts, are buried among strings of 0.000000f and 1.000000f. I want the neutral transforms written in a way that reads as "no change" at a glance, with the real offsets and scale left untouched. The pose data itself must stay exactly the same.

The method that builds the ghost pose calls Add once per named node: "ANIM BOT", the body bottom and top, the head bottom and top, and both eyes. Each call passes a position, a rotation and a scale as explicit constructor literals. Most of these are neutral. The positions are all zeros except the three y offsets of -0.507, -0.289 and -0.358802. Every rotation is (0, 0, 0, 1). Every scale is (1, 1, 1) except the bot's uniform 0.9. The comments already describe the intent in those terms, talking about zero offset, identity rotation and unit scale, but the code doesn't say it that way.

I'll replace the neutral literals with Unity's named values. All-zero positions become Vector3.zero, the (0, 0, 0, 1) quaternion becomes Quaternion.identity, and the unit scale becomes Vector3.one. The three non-zero offsets and the 0.9 scale stay as explicit literals, so the only numbers left in the table are the meaningful ones. I could add local constants or a helper overload of Add that defaults rotation and scale. I'm not doing either, because it would change the shape of every call and hide which arguments each node really gets. The built-in statics are already the idiom, need no new names, and keep each call at five arguments.

Behaviour should not change. Vector3.zero is (0, 0, 0), Vector3.one is (1, 1, 1), and Quaternion.identity is (0, 0, 0, 1) in x, y, z, w order, which matches the literals component for component. Each static returns a fresh struct copy, so nothing shared gets mutated through Add, even if Add stores the values. Nothing else in the file needs to change, and the comments stay accurate.

If there's a test around this library, it should check that each named node's position, rotation and scale equal the previous literal values. In particular it should cover the three negative y offsets and the 0.9 scale on "ANIM BOT", and confirm the neutral nodes come out as zero, identity and one.